Several test classes each keep their own private copy of the same small helpers: one makes a silent AudioClip by name and length, the other makes a child GameObject zeroed under a parent. The copies can drift apart. Tests should share the one version already kept in the test rig.

The Rig class already has Clip, which builds a one-channel clip at 1000 Hz with length×1000 samples. It also has Child, which creates a GameObject with the given components, parents it and sets its local position to zero. Both are private, so SoundTests, EffectsTests, ElevatorTests and UseTests each define their own. The bodies match, but they live in separate places. UseTests marks its Clip internal, so other classes may call it. That needs a look before I delete it. Callers may need to switch to Rig's version.

I'm making the two Rig helpers public. Each test class will import Rig with a using static, so the existing unqualified Clip and Child calls still resolve, and I can delete the local copies. The other choice is a shared base class, but World already serves that role and Rig is the rig's home. If any class keeps a same-named member, it will shadow the import, so I'm removing every copy. The other changed files probably need the same cleanup. The existing sound, effects, elevator and use tests should pass unchanged, which shows that behaviour is kept.